When the Data Marketplace page is opened filtered on a metadata type, such as Dashboard, the label at the top does not name the chosen type. Users cannot tell which filter is active. The filter label should end with the selected type's name.

In the controller, the model is built with DisplayingAdvancedSearchButton set to false. After that, GetMarketplaceFilteredLabel runs only when id == 0. The condition is inverted. A real filter id never reaches the label code, and an id of zero, which names nothing, is the only case that does. The id is nullable, so I'll call GetMarketplaceFilteredLabel only when id.HasValue && id.Value != 0. That covers the null case and the zero case together and fixes the direction in the same place. I'd rather keep the call where it is than add a new fallback path. How GetMarketplaceFilteredLabel handles each FilterMenuElementEnum value still needs a look, but it probably already builds the label with the type's label.

For the test, I'll resolve IMetadataTypeService, get the "Dashboard" type, and call GetFilteredDataMarketplace with its Id and FilterMenuElementEnum.MetadataType. Then I'll assert that the ElementResultViewModel's FilterLabel ends with " : " plus type.GetLabel(). This checks that a non-zero id now produces the label.